After a class is added, renamed or deleted on the class admin page, the score list keeps showing the old class names (or a blank name) until the application restarts. Class names shown elsewhere should reflect edits made here right away.

The class admin page writes changes to SkyClass through SkyDataSQLOpr and then just shows a success message. Other pages probably read class names from a copy held in Application("SkyClass"), built the first time it is needed and never refreshed. So once the score list has run, a class added or renamed afterwards keeps showing the stale or empty name. The same problem exists for Application("SkyTeacher") on the teacher pages, and those get the same treatment.

I don't want to refresh the cache in place here, because that would copy the loading logic into this page. Instead I clear Application("SkyClass") in each success branch: delete, add and modify. The next reader then rebuilds it from the database. Failed writes leave the cache alone. A test should load the score list, add a class and check that its name appears, then rename it and check that the new name shows.